The shared extension helpers lack several operations that the rest of the UI code relies on. Code needs to show the Description text of an enum value, remove duplicate strings with or without case sensitivity, take an icon at a set size or as an image, scale bitmaps for the screen's DPI, and recolour an image by mapping old colours to new ones. Report lists also need somewhere to keep the letters typed for type-ahead search. Without these, the callers cannot work. This matters for correct labels, crisp icons on high-DPI screens and themed images.

Today this partial class can parse numbers, and it has a three-argument ToIcon(icon, size, exact) that returns the icon as it is unless exact is set and the size differs, in which case it redraws through ToBitmap. There is no two-argument form, no way to get an Image from an Icon, nothing for DPI scaling or colour remapping, no enum description lookup, and no case-aware Distinct over strings. Callers in the project probably already use these names, since they are plain extension calls, so I will add them here, where the rest of the shared helpers live. The type-ahead search state for report lists is missing too. SelectRow, which is probably elsewhere in the partial class, needs a static string of the letters typed so far. I will start it as an empty string, never null, so appending and comparing stay simple.

For GetDescription I look up the field named by value.ToString() and read its DescriptionAttribute. If the field is null I skip the lookup, because that happens for flag combinations or undefined numeric values. Without an attribute, the caller's default is used, or else the enum's own name. I prefer this to a lookup table because new enum members then describe themselves.

The string Distinct overload just chooses StringComparer.OrdinalIgnoreCase or StringComparer.Ordinal and hands off to LINQ. Its bool parameter keeps it from clashing with the comparer overload, so the inner call still resolves to LINQ and does not recurse. Ordinal comparison avoids surprises from culture-dependent casing.

The two-argument ToIcon forwards with exact set to true, because a caller who names a size expects that size. ToImage returns null for a null icon rather than throwing. ResizeToDpi relies on GdmGlobals.SetDpiSize. When the scaled size equals the original, it returns the same bitmap instance. That saves an allocation at 96 DPI, but it means callers must not dispose the result as if it were a copy. I need to check how existing callers treat ownership. Otherwise it draws into a new 32bpp ARGB bitmap with high-quality bicubic interpolation. The Image overload only scales real Bitmaps and passes metafiles through unchanged.

ReplaceColor builds a ColorMap table with one entry for each index that both arrays share. It takes the minimum length, so arrays of different lengths or null arrays do not throw. It then draws through ImageAttributes.SetRemapTable onto a fresh ARGB bitmap, so the source image is never changed. Each Graphics and ImageAttributes object is disposed. I should confirm that an empty remap table is harmless in GDI+. If it is not, a count of zero should just return a plain copy.

Tests should cover these points. GetDescription should return the attribute text, the default, and the name in the three cases. Distinct should merge "Abc" and "abc" only when ignoreCase is set. ResizeToDpi should return the same instance when the size does not change. ReplaceColor should swap a known pixel colour and ignore any extra entries in the longer array. The two-argument ToIcon should return an icon of the requested size.